The layout and visual code uses short, meaningless type names such as KG, ZF, XF and JI. They make signatures like the visual's draw and size methods hard to read and maintain. Give these types descriptive names across the codebase without changing any behaviour.

This visual pairs a texture name with a UV rectangle. Its draw method takes a KG layout, a ZF frame, a QD color and an XF style, and passes itself, the frame and the color on to the layout with no text. Its size method C looks up the texture in the AG library. If the texture is missing it returns a JI of zero by zero. Otherwise it scales the texture's pixel extent by the UV span and divides by G.bw. The logic is fine. The problem is only that KG, ZF, XF and JI say nothing about their roles.

I rename them to DrawState, LayoutFrame, Bindings and VisualSize, since those names match how the code uses them. This is a pure rename: the texture lookup, the null fallback and the arithmetic stay exactly as they are. Because the EI interface declares both methods, every implementer has to change along with it. That includes the empty visual, the score label and the text visual, plus the element and screen classes that build frames and sizes. The build is the main check. A size test on a present and a missing texture should give the same results as before the rename.